The test methods in the StartTests class carry numeric job prefixes such as Job01, Job02 and Job26 in their names. These numbers are bookkeeping left over from how the work was once tracked. They mean nothing to someone reading test output, and the sequence is not even contiguous. The tests should be named by the behaviour they check: boot config caching, home and play, packs and levels, the back key, and settings. That way failure reports read cleanly and the names stay stable however the work is organised.

Each [Fact] in StartTests is named with a JobNN_ prefix followed by a descriptive part, for example Job01_Boot_ServerConfigIsCachedAndUsedElseTheBundledOne or Job26_Settings_SoundThemeLanguageHelpRateMailPrivacyAndSignIn. The descriptive part already says what the test checks. The prefix only adds an ordinal, and it jumps from 04 to 26, which hints at an outside numbering scheme a reader cannot see. xUnit does not order [Fact] methods by name by default, so the prefix probably does not control execution order. I should still check whether the project sets a custom test orderer that sorts alphabetically before I drop it.

The plan is a straight rename that drops the JobNN_ prefix and keeps the rest of each name as it is. The bodies stay exactly the same, including the Play.Boot setups, the LevelManager.SetLatestLevel calls and the Run assertions. Another option would be to reorganise the tests into nested classes per area. That is more churn than the problem warrants, since the Area_Behaviour names already group the tests well.

Anything that refers to the old names also has to be updated, such as CI filters, scripts or docs that use a --filter on a Job prefix. I still need to search the repository for those. I also need to confirm that the new names don't collide with other methods in the class. No new test is needed. The existing tests should keep passing under their new names, and the test count for the class should stay the same.